In the Lua error-parsing code, the string captured as the whole path is stored in a variable called `folder`, even though it holds a full file path that is then passed to ScrubFileName. The misleading name makes the parsing harder to follow. It should be renamed to match what it holds, with no change in behaviour.

When the regex matches an error message, group 1 is read into a local named `folder`. The nearby comment calls group 1 the whole path, group 4 gives the line number, and the value is passed to ScrubFileName to produce `fileName`. In the example in the comment, the matched path is a file such as lapi.c, not a directory. The name `folder` suggests otherwise, and a reader could assume the file name is appended somewhere later. I'm renaming it to `filePath` to match the comment and the way ScrubFileName uses it. This goes with similar renames elsewhere, such as `client` to `frontEnd`, `chunkSize` to `ambientLevel` and `bones` to `parentIndices`.

The local is used in just two places: its declaration and the ScrubFileName call. Both change together, and nothing outside the method can see it. Group indices, the TryParse of the line number, and the check for uninitialized fields stay the same. Existing parsing tests should pass unchanged. A test that parses an error like the lapi.c example and checks `fileName` and `line` would confirm the behaviour holds.